The daily mission panel test for each city can fail depending on the wall-clock time it runs at. Near midnight, the day and its mission can roll over while the test runs. The test should give the same result at any time of day.

Right now Panel_ShowsTheCitysArt_TheMission_AndItsButtonsWork calls BuildCity(city) and then works against the real clock. The daily mission is tied to the current day. If the run starts shortly before midnight, the day can end while time moves on during the test, the mission expires or changes, and the assertions on the panel and its buttons break for no real reason.

BuildCity already takes a beforeStart callback, so I can pin the clock before anything starts. I set DailyMissionManager.debugTimeOffset to the gap between now and 01:00 today, which makes the game's clock start early in a fresh day, far from its end. Setting the offset after BuildCity would be too late, since the mission is probably picked at start. I need to check that the fixture's Dispose resets debugTimeOffset so it does not leak into other tests. The assertions on header, icon and colors stay the same.